Several server and unit tests check things that the phone-driven job tests already exercise, or could cover with a few extra checks. Those standalone tests should go. The login and relogin job tests should carry their assertions: session state, user login name, customer id and user id. That way the coverage stays without the duplicate tests.

The job test for logging in on the phone drives a wrong-password attempt, waits for the "Wrong user name or password" message, then logs in and moves on to the update-app dashboard. It never checks what the session manager or app context hold. The server test LogInWithPassword_GoodOneOpensSession_WrongOneIsRefused checks exactly that. It expects no live session after the refusal, a live session after success, user login "tech1" and customer id 1. ReloginAfterRestart_RenewsTheStoredSession adds the expectation that UserId is 10 after relogin. The job relogin test already checks a changed token and a live session, so only the user id is missing.

I plan to fold those assertions into the job tests through app.Kernel.Get. I will fully qualify IAppContext with the global:: alias rather than add a using, probably because the test namespace has a GalsaNix segment that could clash. The IsSessionAlive check after the wrong password must run only after the message and !login.IsBusy, so it does not race the login. The other standalone tests (supported commands, old firmware, read status, written setting) are being removed alongside. Their coverage in other tests still needs confirming.